The stubbed API's UserProfile response is the only one that leaves its HTTP status code unset, so callers get the enum's default value instead of OK. Code that branches on the status code then treats the profile as unlike every other response. It should report OK like the rest.

Right now UserProfile builds an ApiResponse<UserProfileResponse> with only Response filled in: a fixed userid, email and name. HttpStatusCode keeps whatever default the enum field has. The existing comment says this is the only method here that does that, and that callers see the enum's default value rather than OK. Any caller that checks for OK before using the payload will probably reject or mis-handle this profile even though the data is fine. So the bug is an omission in this one method, not something wrong in the callers.

The smallest fix is to set HttpStatusCode = HttpStatusCode.OK in the initializer, the same way the other methods do, and to rewrite the comment so it no longer describes the old behaviour. I am not making callers tolerant of the default value, because that would hide the gap and single this method out again. A test should call UserProfile and assert that the status is OK and that the three profile fields keep their current values.